The fog setup code in MyGlobalFog that builds the frustum-corner matrix is hard to read and maintain. Its locals are named identity, num, num2 and vector through vector6, and the degree-to-radian factor is written as the literal 0.0174532924f in several places. Anyone touching the fog has to rebuild in their head which vector is which corner and what each number means. Please make this block self-explanatory: names that say what each value represents, and no unexplained literal for the angle conversion. What the shader receives must not change at all.

Right now the block reads the camera's near plane, far plane, field of view and aspect ratio. It halves the vertical FOV into num and builds two offsets. vector points right across the near plane, scaled by the tangent of that half angle times the aspect ratio. vector2 points up by the tangent alone. When myTmpObj exists, both offsets take their axes from that helper's transform instead of the camera's. It then forms four near-plane corner directions from the camera's forward vector. It sets num2 to the first corner's length times far over near, and rescales all four corners to that length. These go into rows of a matrix named identity and are sent as _FrustumCornersWS. num2 also feeds the y component of _StartDistance.

Nothing here is functionally wrong; the problem is legibility. A local called identity that ends up holding frustum corners is actively misleading. vector3 through vector6 only make sense once you work out the sign of each offset. The repeated 0.0174532924f is the standard degree-to-radian factor written as a bare number. The existing comments even have to explain the literal and the row order, which shows the names aren't doing their job.

I'll rename everything by meaning: halfFov, toRight, toTop, topLeft, topRight, bottomRight, bottomLeft, cornerDistance and frustumCorners. I'll replace the literal with Mathf.Deg2Rad, which is what the magic number stands for. I considered going further by pulling the corner construction into a helper, or computing the tangent once. Either would reshape the code beyond what was asked and make it harder to confirm nothing changed. A pure rename keeps every expression and its order intact, so equivalence can be checked by eye. The comment that names the literal needs to say Mathf.Deg2Rad instead, or it will describe code that no longer exists. The comment about row order stays true, and the new names now match it.

Order of operations matters and must be kept. cornerDistance has to be taken from topLeft's magnitude before topLeft is normalized; otherwise every corner would get length far over near. The myTmpObj branch must still overwrite both offsets after the camera-based values are computed. The +/- pattern must map exactly to the corner names. Top-left subtracts toRight and adds toTop; top-right adds both; bottom-right adds toRight and subtracts toTop; bottom-left subtracts both. Rows stay 0 through 3 in that order, because the shader indexes corners that way. Mathf.Deg2Rad should be the same single-precision value as the old literal, but I'd still check that rather than assume it. The division by CAMERA_NEAR and the 1/startDistance term behave exactly as before.

These are all locals inside this method, and the property names sent to the material are unchanged. So nothing else in the project should need updating. The shader keeps receiving _FrustumCornersWS, _CameraWS, _StartDistance, _Y and _GlobalDensity with the same values.

A test should pin down equivalence. It should fix a camera with known near, far, FOV, aspect and orientation, and run with and without myTmpObj. It then asserts that all four matrix rows and the _StartDistance vector match values computed the old way, within float tolerance or ideally exactly. One useful sanity case is FOV 60 with near 0.5 and far 50. There the half-angle tangent is about 0.577, the distance scale is 100, and each row's length should equal cornerDistance.